In the "Show All Stores" view of the dashboard, the rows that group several stores do not fill in the Open Orders count or the removed-items count. The single-store rows show these figures, but the grouped totals come out empty or zero. An owner who looks at a group then gets the wrong picture of unfinished orders and removed items. The group row should show the sum across its stores, the same way it already does for comps, gift cards and removed payments.

The transformer builds each grouped sales row from the entries of one group. It fills most fields by summing over the group with GetSumOfProperty. Money fields are then formatted with ToString("C", CultureInfo.CurrentCulture), and OverShort uses nfi. Count fields such as GCCnt, RemovedPayments and MaxOrdCnt are assigned as plain sums. OpenOrders and RemvdItmCnt are never assigned, so the group row falls back to whatever default the model carries. RemvdItmAmt is summed but its count is not. OpenOrders now backs a visible "Open Orders" column and a drill-down card, so the missing sum shows up.

The fix follows the pattern the method already uses. I'll set OpenOrders from the summed OpenOrders, next to the other counts. I'll set RemvdItmCnt from the summed RemvdItmCnt, right after RemvdItmAmt. Neither is money, so neither gets a currency format, just like GCCnt and RemovedPayments. I'm not building a separate aggregation path. A store row and its group total must come from the same numbers, and comps, gift cards and removed payments are already summed per entry here.

I still need to check that the source type exposes OpenOrders and RemvdItmCnt as numeric properties that GetSumOfProperty accepts. I also need the converted model's properties to take that summed type without a cast. A group with no open orders should show zero, not a blank.

A test should open all stores for a date that has known open orders. It should then check that the group row's Open Orders equals the sum over its stores, and do the same for the removed-items count.